Visit status handling is spread across several parallel enum types: VisitorStatusInOutEnum and VisitorStatusApproveEnum here, and StatusEnum, ApproveStatusEnum, EStatusInOut, EStatusApprove and StatusInOut elsewhere. Each names the same stored StatusInOutID and StatusApproveID values differently. The visit icon status ("VisitorDenied", "VisitorLeft", "CardOverdue", "CardAssigned", "VisitorApproved", "VisitorExpected") must mean the same thing here as in the dashboard and icon-status filters, but that is hard to check today. Every place should use one shared definition of the in/out and approval states, so the icon a visit shows always matches the filter that finds it.

The icon status property picks a string by branch priority. Denied comes first, then OutGate for "VisitorLeft". InGate or InPark split into "CardOverdue" or "CardAssigned" depending on isAssignmentExpired. NotInGate with Accepted gives "VisitorApproved", and NotInGate with NotIssued or WaitHost gives "VisitorExpected". The checks mix VisitorStatusApproveEnum and VisitorViewStatusApproveEnum for the same StatusApproveID column. Meanwhile the service filters for these same icon names use StatusEnum.InPremise/InBuilding and ApproveStatusEnum.Denied. Nothing ties the two sets of names to each other.

I am moving every site to the shared StatusInOutEnum and StatusApproveEnum. The mapping is Denied to Deny, OutGate to Departured, InGate and InPark to InHouse and OutHouse, NotInGate to Arriving, Accepted to Approve, and the pending approval states to Waiting. I keep the branch order exactly as it is, so Denied still outranks every in/out state. The service side uses the same pairs. Its CardOverdue and CardAssigned filters test OutHouse or InHouse, and its IsVisitorsExpected filter tests Arriving and not Deny. That way the model and the queries agree.

One thing needs a look. After the mapping, both halves of the "VisitorExpected" condition read Arriving with Waiting, so the second clause is redundant. I need to confirm that no other pending approval value exists that should also count as expected. The other services need the same update: the check-in logic that uses EStatusInOut and EStatusApprove, and the card-driven check-in/out that uses StatusInOut. Each file also needs the Enums namespace imported.

Tests should check the icon string for each status combination, including Denied combined with each in/out state. They should also check that the Arriving with Waiting case still yields "VisitorExpected". Finally, a visit that shows a given icon should be returned by the filter with the same IconStatus.